The team map test is brittle. It asserts that the bar of juxianzhuang_ui_window lists Bob's name label directly under the window line. When the map window shows other name labels first, such as Ann's own name or other roles, the check fails even though Bob is listed correctly. The test should accept Bob's label after any other name labels. The comment on the chief's attacks should also say accurately why Bob's client has the chief attack Bob.

Right now the screen check in TeamTests requires the line after "[window] juxianzhuang_ui_window" to be exactly "  label name: Bob", with or without a color tag around the name. The dump probably lists a name label for each role in the map. If another label such as Ann's comes first, the regex fails even though Bob's label is there. I loosen the pattern to allow zero or more "  label name: .*" lines before Bob's. The color tag stays optional, and Bob's label must still come under the window line with nothing but name labels in between. I keep the label order open rather than fixing it, because the test is about whether the team mate appears, not about where his label sits.

The comment before Bob's death sequence also reads as if the chief hits Bob for no reason. I reword it to say that his client's chief goes for the nearest role. Both roles stand at the map's born spot, so they are equally near, and in that tie Bob's client picks Bob himself. That is why the blows come off his HP. The assertions that follow stay the same. The edited regex has to keep passing both when Bob's label is first and when other name labels come before it.